The scheduler code has several readability problems that make maintenance harder than it needs to be. The week-view header loop calls each day's date "experiment", which says nothing about what it holds. The callback that refreshes the appointment clipboard icon is named as if it concerned an "application" clipboard. The comment on the unsubscribe call repeats the subscribe comment and so misdescribes it. The clipboard drag-out code declares an index and then assigns it on a separate line. These should be cleaned up so names and comments match what the code does. Behaviour must not change.

In the week branch of the header rendering, the loop runs i from 0 to 6 and computes a date as `_calendarDate.AddDays(i - dayOfWeek)`. That date is stored in a local called `experiment`. The variable is then used three ways: as the argument to `ChangeScheduleHeaderDate` formatted with "d", as the visible cell text formatted with `CALENDAR_DATE_FORMAT`, and as the date passed to `GetProviderName` when `providerNames` is set. The name reads like a leftover from trying something out. It is really the date of the i-th day in the displayed week, so I'll call it `currentDateInWeek`. That makes the `dayOfWeek==i` selected-cell check and the onclick target read naturally. Only the name changes. The arithmetic, the formats and the branch for the selected day stay exactly as they are.

The handler that `SubscribeBusinessObjectUpdated` registers for `ViewFindAppointmentClipboard` is called `UpdateApplicationClipboardIcon`. Its body checks `CurrentUser.AppointmentClipboardList`, and the button it relates to is `AppointmentClipboardButton`, so "Application" is misleading. I'll rename it to `UpdateAppointmentClipboardIcon` in two places: the method declaration and the subscribe call where it is passed as a delegate. The method is private, so those should be the only references in this class. I still want a quick project search for the old name in case anything reaches it another way. The signature stays `(Type, Guid, params object[])`, so the delegate binding is unaffected.

Unsubscribing goes through `UnSubscribeBusinessObjectUpdated(typeof(ViewFindAppointmentClipboard), this)`. It passes the owning object rather than the handler, so the rename does not touch it. Its trailing comment, though, is a copy of the subscribe comment, "update clipboard icon when new record is added". That is the opposite of what the line does. I'll change it to say the icon stops being updated. The event-handler detachments around it stay untouched.

In the clipboard drag-out path, the code first checks that `AppointmentClipboardList` is non-null and has `Count > 0`. It then declares `int index = 0;` and immediately overwrites it with `Count - 1`. The zero is dead. I'll fold this into a single initialisation at `Count - 1`. The surrounding guard already ensures the list has at least one item, so the index is at least zero. The existing comment about taking the most recently added entry still holds, and the `ToString()` lookup at that index is unchanged.

I considered renaming further afield, for instance the toolbar button or the notification factory methods. Those are used outside this class and would widen the change for no functional gain, so I'll keep the scope to these local names and comments.

Since none of this alters behaviour, a test should pin down that nothing moved. The week header should still render seven cells. Only the cell matching `dayOfWeek` should be marked `daySelected` without an onclick. The other cells' onclick dates and displayed dates should match `_calendarDate` shifted by `i - dayOfWeek`. Provider names should still appear when requested. Adding an item to the appointment clipboard should still refresh the icon, and disposal should still unsubscribe. Dragging out should still take the last list entry.